Every caller of the static loading-screen toggle has to pass a completion callback, even when it only wants to show or hide the screen and has nothing to run afterwards. Callers should be able to leave the callback out, so simple show/hide calls stay short and don't need empty lambdas or explicit nulls.

Right now showLoadingScreen takes loadingCallback as a required second parameter, while everything after it (fadeScreen, showIndicator, ignoreEmergencyCounter) already has a default. So a caller that just wants showLoadingScreen(true) can't write that. It has to supply a WbLoadingScreenCallback or pass null by hand. Giving loadingCallback a default of null fits the existing signature, and it is less code than adding an overload, which would just repeat the parameter list. The risk is that the body now sees null as the normal case. The doc comment says the callback runs at once when the screen is already in the requested state. Every place that invokes the stored callback probably needs a null check, or these new short calls will throw.

The other changed files are probably the call sites that drop their empty callbacks. A test should call showLoadingScreen(false) while the screen is Off and showLoadingScreen(true) while it is On, with no callback, and confirm no exception is thrown. It should also check that a real callback passed explicitly still fires.